Two raycast spots in the inventory drag handling store `EventSystem.current` in a local named `raycaster`, then use it once. The name is misleading, since it is the event system and not a raycaster. Tidy these up so the code reads plainly, with no change in behaviour.

There are two places that raycast for the inventory: `RaycastForInventory`, and the branch that runs when `inventory.visible` is true. Each one copies `EventSystem.current` into a local called `raycaster`, makes a results list, calls `RaycastAll` on that local, and then loops over the hits. The local is used only once, so it adds nothing. Its name also suggests a `BaseRaycaster` when the value is the event system. I will call `EventSystem.current.RaycastAll(eventData, results)` directly in both places. I am keeping the explicit `results` list and not folding it into a helper, because the two loops do different things with the hits. One checks for `inventory.EntryDragArea`; the other looks for `InventoryEntryUI` components.

The behaviour stays the same. `EventSystem.current` is read once in both the old and new forms, though now after the results list is made rather than before. If it is null, the code throws at the same place as before. The inline-single-use-locals cleanup in other classes follows the same pattern. Nothing new is needed for testing. Existing drag tests, if there are any, should still pass: dropping over the drag area is detected, and hovering over another entry picks the first hit that is not the dragged entry.